Several test classes each carry their own copy of the reflection code that posts a window message through Mono's internal XplatUI, and their own copy of the code that calls a control's protected On... method. The test files also repeat helpers such as opening a Fast Form or the Project Manager. This duplication makes the tests hard to read and keep in step. The tests should share one version of each helper.

CaptureTests builds the same reflection chain inline to fake WM_HOTKEY (&H312) on hk1's handle. It takes the System.Windows.Forms assembly, finds the internal Msg enum, and looks up XplatUI.PostMessage with the exact parameter types. DragDropTests repeats that chain for the Escape key (&H100), and the CallBox in AppSession repeats it for &H400. Its Mouse helper also reaches Control's non-public On... method by name, while DragDropTests and MainWindowTests each define a private Raise. I am moving both into AppSession as public PostMessage(window, message, wParam) and Raise(target, method, args), so every test file can call them without a prefix. In every caller lParam is IntPtr.Zero, so I am fixing it there instead of taking it as a parameter.

One detail matters. The shared Raise looks the method up on target.GetType() and matches the argument's runtime type. The old Mouse looked it up on GetType(Control) with no signature. MouseEventArgs matches OnMouseDown, OnMouseMove and OnMouseUp exactly, so I expect the lookup to resolve the same way. I will run the hot key capture and mouse tests to confirm it does. Once that is done, CaptureTests no longer needs System.Reflection.